The purchase shop tab, and several other UI tabs, are cluttered with type casts that do nothing: a value cast to the type it already has, or cast again where C# would convert it implicitly anyway. They make the arithmetic and comparisons harder to read and trigger redundant-cast warnings in the IDE and analyzers. Please remove these no-op casts so the code states only the conversions that matter. The computed values, the overloads chosen and the runtime behavior must stay exactly as they are. This is a readability cleanup, not a logic change.

In `PurchaseShopItemsTab` several expressions carry casts that add nothing. The energy ratio casts both operands to float, and so does the VIP progress ratio. Once the numerator is float, the division already promotes the other side, so the second `(float)` is noise. In both spots where the march-speed bonus is applied, `currentMarchSpeedBonus` is cast to float inside `Mathf.Min`. `CloseShopOnMarchFinished` casts `_activateData as MarchId` back to `MarchId`, which the `as` expression already yields. The same pattern shows up in other tabs: a `(long)` on the VIP level comparison, a `(System.Enum)` on an enum returned as `System.Enum`, `(uint)` wrapped around a conditional whose branches are already uint, and float casts in the market help tab.

For each cast, the question is whether removing it can change which overload or operator is picked. For the divisions, a float numerator forces float division whatever the integral type of the denominator, so the result is the same. For `Mathf.Min`, the second argument is a `ulong`. `ulong` converts implicitly to float but not to int, so the float overload should still win without the explicit cast on the first argument. I should confirm the declared type of `currentMarchSpeedBonus` so that this resolves cleanly and not ambiguously. In the market tab, the expression ends in `* extraNoise / 100` with `extraNoise` a float, so it stays float math. Dividing `newSum` by the float returned from `Mathf.Clamp` also promotes to float.

I am deliberately not touching the casts that do real work. The leading `(float)` on each numerator stays. So do `(ulong)` on the `Mathf.Min` results, `(ulong)((long)... * _rate)` in the market tab, and `(uint)` on the quest counts. The existing comments about infinity or NaN and about the timer arithmetic stay as they are, because this pass changes no semantics.

Verification is mostly a matter of building and checking that no overload-resolution errors or new warnings appear. A test should pin down the outputs: the energy and VIP ratios for a few known inputs, the adjusted `_iniTimerSecondsToFinish` and `secondsLeft` for a given bonus, and that `CloseShopOnMarchFinished` still returns early for a non-matching march id. Each of these should give the same values before and after the cleanup.